Each HRIS setup page currently uses its own private set of names for the page's current status and for the sync-log action. The employee type page says "standby", "save" and "new", and writes full words like "Delete", "Update" and "Create" into the sync log. Other pages use different words again. Every page should use the same shared status values and write the same short action codes to the sync log, so downstream sync processing reads them uniformly. The pages must still behave as they do now: after load, edit or delete, the first row shows on the detail tab; after an add, the blank add form stays open.

Today this page writes a status string into ViewState["CurrentStatus"] at four points. It is StandBy on first load, Save after an edit, and New after an add. The delete path probably sets Delete, because the check in RadGrid1_DataBound looks for it. The DataBound handler compares that string against StandBy, Delete and Save. On a match it selects tab 0 and shows the first row. Any other value, such as New, leaves the add tab open with blank fields. The sync-log entries built for delete, edit and add set HSL_saction to SyncAction.Delete, SyncAction.Update and SyncAction.Create, so full words end up in the log.

The problem is that the sibling pages each invent their own names. The gender page uses Saved, Deleted and Edited. The grade page uses View. Another page uses Default and Update. They are moving to one shared vocabulary: PageLoad for the initial load, Insert, Edit and Delete for the actions, and the single-letter sync codes A, E and D. This page has to move with them. Once the shared enums drop the old members, StandBy, Save, New, Create and Update will no longer compile here.

For the statuses, the mapping is one to one. StandBy on load becomes PageLoad. Save after an edit becomes Edit. New after an add becomes Insert. The DataBound condition must test PageLoad, Delete and Edit, so that it matches exactly the values this page now writes. If I renamed the writes but left the old comparisons in place, an edit would quietly drop through to the add-form branch. So the setters and the check change together. Insert is deliberately absent from the condition, which keeps the add tab open after an add as before. The comment above the condition still talks about standby and save. Its meaning still holds, but the wording could be refreshed.

The sync action is a different kind of change, because it alters data and not just an in-memory tag. HSL_saction goes from "Delete", "Update" and "Create" to "D", "E" and "A", and that string is persisted in the sync log. The sibling pages write the same letters, which suggests the HRMS sync consumer expects them. I still need to check how that consumer reads the column. I also need to check whether rows already in the log with full words are handled or need a one-off conversion.

Other parts of the project move in the same step. The shared enums themselves need changing. Elsewhere, RecordStatus.All replaces per-page GetAll arguments, MessageType.Error replaces Failure, and the grade page fully qualifies the LabelSchema type. I should look over the rest of this page for those same usages. That includes any GetAll call, any MessageType value, and the delete handler's ViewState assignment, so that nothing still refers to a removed member.

A test should pin down the tab behaviour for each status. After first load, tab 0 is selected with the first row. The same holds after an edit and after a delete. After an insert, the add tab stays open with empty fields. A second test should assert the HSL_saction value written for each operation: "D" for delete, "E" for edit and "A" for add.